Many of the model query builders put the current session ID straight into the stored-procedure call text as a bare, unquoted token. That only works while session IDs are plain numbers. When a session ID holds letters, dashes or other characters, the generated EXEC statement is malformed and the search and lookup calls fail. Every place that passes the session ID to a stored procedure should send it as a proper string literal, and a null value should still reach the procedure as NULL. This matters because almost every data screen goes through these calls.

In this file, five methods build an "exec " + SysDataSP string: the paged search that passes ",3,3" with @pageNo and @pageSize, and the four lookups that pass ",3,15", ",3,14", ",3,16" and ",3,17" with @EntryID. Each one concatenates Utils.GetSessionValue(Sessions.UserEntryID, "0") and then Utils.GetSessionValue(Sessions.SessionID, "0") without quoting either value. A numeric session ID parses as a number literal. Any non-numeric value breaks the statement, or SQL Server reads it as an identifier.

I'll wrap the session value in Utils.SingleQuotesExceptNull so it becomes a quoted literal, while a null becomes a bare NULL rather than the string 'NULL'. I still need to confirm that the helper behaves exactly that way and that it doubles any embedded apostrophes.

The code suggests two other approaches. The first is Utils.valNull, which several of the other parameters already use. Its second argument and its handling of empty or default values are unclear to me, and it might turn a default like "0" or "" into NULL, which would change what the procedures receive. The second is concatenating quote characters by hand, as one builder already does around UserEntryID. That would scatter the quoting rule across dozens of files. One helper applied the same way everywhere is easier to check.

Some edge cases come from the fallback values. Across the models these are "0", "1", "-1" and "", and once quoted they become '0', '1', '-1' and ''. If a procedure still declares its session parameter as an integer, SQL Server probably converts the quoted digits implicitly. An empty string may convert differently, though, so those procedure signatures need a look. UserEntryID stays unquoted here, and I am deliberately leaving it alone.

The same edit has to go into every model that builds a SysDataSP call. That covers positional calls, named ones like @SessionID, @_SessionID and @SessionFk, interpolated strings, and the variants that prefix another procedure name. A grep for GetSessionValue(Sessions.SessionID should find the rest.

A test should pin down four things. A session ID with letters and dashes yields a quoted literal in the generated string. Each default value comes out quoted. A null session value yields NULL. A value containing an apostrophe still produces a parseable statement.